The market contract editor falls back to enum values that no longer match the current enum definitions. This happens when a combo box (contract type, contract by, back margin, purchase bonus unit, organizer type, provisor bonus unit, sale bonus unit) has nothing selected. The names used there, such as `NotCalc`, `Merch`, `Organizer`, `Percent`, `Sum` on `BonusUnit` and `ContractBy.All`, are out of step with the enums. The editor should again write valid defaults into the contract and reset the organizer type to a valid value when none is chosen. Contracts saved from a partly filled form must carry meaningful enum values.

When the form is written into the `MarketContract`, each enum property is read with `GetSelectedItem<T>()` and falls back through `??` to a hard-coded member. The fallbacks are `BackMarginCalcType.NotCalc`, `BonusUnitForPurchase.Merch`, `OrganizerType.Organizer`, `ProvisorBonusUnit.Percent` and `BonusUnit.Sum`. The organizer-type change handler uses the same `OrganizerType.Organizer` fallback before it zeroes `IdOrganizer`. These members probably no longer line up with how the enums are defined now. I need to check the enum files, but the matching members look like `PercFromFixedSipPrice`, `PercFromSipPrice`, `Producer`, `Pct` and `Rub`.

I keep the fallback pattern rather than making the contract properties nullable or dropping the defaults. The save serializes the whole contract to XML for the server procedure, and a null enum there would be a bigger change than it's worth. Each fallback just gets swapped for the member that now carries the intended meaning. The organizer fallback has to be identical in both places. If it isn't, saving and changing the type could disagree about what "no selection" means. The change handler also compares `organizerType` with `mc.OrganizerTypeValue` before it resets, so a mismatch could clear `IdOrganizer` when it shouldn't.

The same drift affects the goods-column logic elsewhere in the client. There `ContractBy.All` is used both as the no-selection default and in the check that hides the purchase quantity column. It is also passed to `checkContractByQuantity` from the plan purchase sum handler. These have to move to `ContractBy.Sum` together, so the default and the comparison stay paired. The nearby comment still says "all stores", and it is unclear whether that wording still fits; I should look at it. `ContractBy.Sum` already serves as the save-time fallback in this file, so that side stays consistent.

A test should open a new contract with every enum combo left empty, save it, and assert each property holds the new default. A second case should pick an organizer, then clear the organizer type. It should assert that `OrganizerTypeValue` becomes `Producer` and `IdOrganizer` becomes 0. A third case should check that with no `ContractBy` selected on a purchase contract, the purchase quantity column is still hidden.